The two lifetime settings, Security.AuthTicketLifeTime and Security.SignInSessionLifeTime, fail to load with an InvalidCastException when the stored value arrives as a long or another numeric type that is not int. Configuration loading should accept any numeric value for these lifetimes, so that valid settings do not break startup just because of how the number was boxed.

Right now the loop over parameters reads each lifetime with the generic ExtractValue, which infers int from the default. A parameter whose value is boxed as long therefore throws InvalidCastException, because unboxing only succeeds for the exact type. The comment above the loop even gives a long lifetime as its example of this failure. I want to read the value as object, still falling back to the default, and run it through Convert.ToInt32. That handles long, short, double and other IConvertible numbers. I am keeping ExtractValue as it is rather than adding conversion logic inside it, so the other settings, such as the switches, stay strict. The comment needs to change to match: a string given for a switch still throws, and the lifetimes now take any number type.

There are edge cases to note. Convert.ToInt32 throws OverflowException for a long outside the int range. It rounds doubles. It would also parse a numeric string, and it turns null into 0 rather than the default, though what ExtractValue returns for an unset value still needs a check. Tests should pin down that a long lifetime loads to the right int, that the default still applies, and that a string switch still throws.